On the guild copy battle result screen, the hero chosen to speak the result dialogue can come from a support position rather than a real fighting slot. Only fighting heroes should be eligible, while the hero strip further down still shows every position. The file must also keep compiling during the current namespace cleanup.

Right now GuildCopyBattleResultUI clears list_heros_battle, walks PosInfo.Keys, and keeps only positions below Constants.HeroPositionType.HERO_FIRST_GUANSUO as dialogue candidates. The support positions probably begin at H_UP, before that bound, so support heroes can still get through and be picked to speak. I'll keep the single ordered comparison, since the enum order already groups the support slots, and just move the cut to H_UP. That is simpler than listing allowed positions one by one. The TryGetValue lookup can still return a null view, and the existing handling of that stays as it is. The hero strip built later uses every position and must not change.

Other files are dropping unused usings and aliases, and the generated Lua bindings now fully qualify CommonUI types. This file probably relies on a type from CommonUI.UI, so it needs that namespace imported explicitly to keep resolving it. A test should put heroes in support slots and check that the dialogue never picks one of them, while the strip still lists all heroes.